Several test classes each carry their own private copies of the same UI test helpers: finding an object by a slash-separated path, simulating a tap, clicking a button and capturing log output. Scene builders likewise duplicate their small construction helpers. Each helper should live in one shared place so every test and scene builder uses identical behaviour, and a fix to one lands everywhere.

MenuTests defines its own Find, which walks a slash-separated path from a root GameObject. It also defines Tap, which sends OnPress true, OnClick and OnPress false through UICamera.Notify, and CaptureLog, which registers a log callback into a list. Other test classes carry the same Find and Tap, or a one-line Click. The scene builders (GarageScene, SettingsScene, ShopScene, MenuScene, MultiplayerScene) each redeclare Child, Label, Button, Sprite or Clip. The copies can drift apart. I move the test helpers onto the existing World class as public statics, since World.Fresh is already shared. Each test class then imports them with using static Game.Tests.World, so call sites stay unchanged.

For the scene builders I use a new SceneParts static class, imported the same way. Its Child also zeroes localPosition, which the old copies did not do. Those copies set only the parent, so I need to check nothing depended on the old placement. A name clash is a risk. Any class that keeps a private helper with the same name and signature as an imported one would shadow it silently, so every duplicate has to go. Helpers with other names, like MultiplayerScene's Dialog and Field, can stay. The existing menu, settings and parts tests should still pass unchanged. That proves the shared Tap and Find behave the same as the copies they replace.